The animation event that marks a step as starting when the page loads is still named START_WITH_LOADED. That name reads awkwardly and does not match the page-load terminology used elsewhere. It should be renamed to LOAD_PAGE so that anyone configuring or reading animation events sees a clear name. Grouping and step numbering must behave exactly as they do now.

The AnimationEvent member for page-load animations is being renamed to LOAD_PAGE. This file compares against the old name in four places. First, it collects the starting nodes from AllAnimationModels. Second, step numbering resets Step_Num and stepNum to 1 on a load event. Third, the grouping loop opens a new inner list when it meets a load or click event. Fourth, it sorts grouped lists into the load bucket by checking item[0]. Once the enum member is renamed, each of these must use LOAD_PAGE or the file stops compiling. I am doing a straight rename, not keeping an alias, because an obsolete alias would leave two names for one meaning.

The enum declaration lives in another file, and I still need to check it. I also need to search the project for any other use of the old name, including XAML, serialized strings, and stored project data that may hold the member name as text. If the value is ever persisted by name, old data would no longer parse. A test should check that LOAD_PAGE models still start a step at 1 and still land in the load group ahead of the click groups.